Under Mono, the tools dialog does not close properly from its own Accept or Cancel buttons. Its closing handler intercepts the close and goes back through the button logic instead of letting it through. Accept should close with OK and Cancel with Cancel, on Mono as on .NET.

The button handler sets DialogResult and only afterwards sets bCerrarForm = True, just before Me.Hide(). On .NET, assigning DialogResult on a visible modal form seems to defer the close. Under Mono, setting DialogResult raises FormClosing at once. At that moment bCerrarForm is still False, so FormClosing treats it as an unexpected close and either cancels it or runs the button logic again. Keeping the assignment before Hide cannot fix this, because the event has already fired.

So I set bCerrarForm immediately before each DialogResult assignment: on the accepted branch after daButi() succeeds, and on the cancel branch after the confirmation checks. It must stay unset on the paths that leave early: the refused accept that sets bOtraVezNo, and the Exit Sub inside the cancel branch. Otherwise a close the user declined would get through. The sibling dialogs with the same pattern get the same reordering. A test should check, under Mono, that accept closes with OK, cancel with Cancel, and that a refused accept leaves the form open.